Two problems come up in the CAFO/performance-standards fertilizer checks. First, the fall-application and corn-application flags never trigger as they should. They compare the application season directly against numeric codes, and that season value does not match those codes as stored. Second, for solid manure applied in winter, a LocalProhibition or SWQMA problem found earlier is lost when the solid-manure check passes. Both flags should reflect the real season, and earlier problems should be kept.

Right now `hasFallApp` and `hasCornApp` test `local.appSeason.Equals(0)` and `local.appSeason.Equals(2)`. `appSeason` is probably not stored as the numeric season code these tests expect, so the comparisons likely never match. I'll pass it through `Lists.Data.GetSeasonCode` before comparing, because that seems to be how season values become codes elsewhere in the project. I still need to check what `GetSeasonCode` returns for unknown or empty seasons, so those don't accidentally become 0 or 2. I'd rather convert at the comparison than change what `appSeason` holds, since other code may depend on its current form.

The second issue is in the solid-manure branch. `performanceStandardsProblem` is assigned straight from `checkCafoWinterSolidManure`. The existing comment already admits this wipes out a flag set earlier by LocalProhibition or SWQMA. Changing it to `|=` keeps any earlier true value and still adds the solid check's result. The problem messages already go into `fieldProblems` by ref, so only the boolean was being lost. Tests should cover four cases: a fall-seeded crop with fall N application sets `hasFallApp`, corn with incorp 2 in season code 2 sets `hasCornApp`, a winter solid-manure app that fails SWQMA but passes the solid check still reports a problem, and a clean app reports none.